Over SFTP, `obnotra mkdir -p` fails on a nested path unless every parent folder already exists, while FTP, WebDAV and Dropbox create the missing parents. Creating a folder should make any missing parents on every backend, so `mkdir -p` behaves the same everywhere.

Today the SFTP client's CreateDirectoryAsync maps the path to its full form and issues a single create. If the parent folder is missing, that call fails. The OneDrive client posts to the parent's children collection, which needs the parent to exist. The Box client looks up the parent with RequireAsync, and its comment says plainly that no ancestors are created. FTP, WebDAV and Dropbox already make missing parents, so the backends disagree.

For SFTP I plan to stat the parent with StatOrNullAsync and, if it is missing, recurse into CreateDirectoryAsync. The recursion stops at "/". Going through CreateDirectoryAsync also means each new ancestor gets DefaultDirPerm. OneDrive gets the same pattern using MetaAsync. Box already has EnsureFolderAsync, so I call that for the parent instead of writing another walk, and the folder itself must still not exist. The cloud test that created the parent by hand can then drop that step. The new SFTP test should run the real CLI with `mkdir -p` on a three-level path that includes an encoded space (m%202). It should assert that the decoded nested directory exists on disk.